When the item exchange list or the exchange shop list is requested again within the query protection window, the client still marks itself as waiting on a post call even though nothing is sent to the server. The busy state should reflect only real requests.

Right now onItemExchangeList and onItemExchangeShopList set isOnPostCall to true and stamp lastCallPost before they check the throttle. The throttle compares DateTime.Now against lastQueryListDate or lastQueryShopList using queryListProtectLenth. When that check fails, the else branch runs and no NetMessageType message goes out. The flag stays raised anyway, and probably nothing arrives to clear it. Whatever watches isOnPostCall and lastCallPost then sees a phantom pending call. That could block later calls or trigger timeout handling until the timer expires.

The simplest fix is to move those two assignments inside the branch that calls POST.MsgOut. Storing the callbacks stays before the check, since the cached path probably still needs them. I want to confirm that the else branches don't rely on isOnPostCall being set. A test should cover both cases: a throttled second request leaves isOnPostCall and lastCallPost unchanged, while a request outside the window sets both.